Item instantiation in InvenListMgr (and similar spots in other scripts) carries redundant casts on Unity's Instantiate results, and a few methods copy values into pointless temporaries. This clutters the code and triggers analyzer noise. Clean these up without changing behavior.

In InvenListMgr, both the head-item loop and the weapon loop clone a template from _bnItem with an explicit (GameObject) cast on Instantiate. If _bnItem holds GameObjects, which the GetComponent calls and SetParent usage suggest, then the generic Instantiate overload already returns GameObject. That makes the cast redundant, so I can drop it and assign directly. The rest of each loop stays untouched: the parent, the local scale, and the GoodsItem _id assignment. The comment that weapon ids restart at 0 still holds. I still need to confirm _bnItem's declared element type. If it were declared as plain Object, removing the cast would stop compiling.

The same cleanup applies elsewhere. In Drum and Player, the "as GameObject" forms go away. In CouponMgr, GameDataWebMgr and MapTool, the local copies of _text, _mapName and _story fold into direct use. Strings are immutable, so reading the parameter or field directly behaves identically. No test should see any difference. The check is only that everything compiles and the spawned inventory items still get parented and numbered the same way.